Adding an MCU server from the server list does not work. The Add MCU Server dialog opens, but pressing OK does not create a new MCU device, so nothing new appears in the Servers list. Adding must create a real MCU device entry that the list then shows with the MCU model type.

Today the OK handler in ServerPropertiesFrm always makes a call to Ldap.setPropertyMultiValue(m_sDeviceDn, hash). That call only updates an existing entry. When the dialog is opened from the server list's add action it is constructed with just the server node, so there is no device DN to update and no entry is ever created. I plan to add a constructor that takes a ContentType and shows only the General and MCU tabs. The server list will pass ctAdd. In the OK handler I then branch on m_oContentType. For ctAdd, I take the next tag from OrganizationEntryCounter (MaxId + 1), set apatTag and apatModelT to AP_MODEL_MCU, and create the entry under PATH_DEVICES with createCommonEntry as apocDevice. Afterwards I call UpdateCountInfo so the counters stay consistent. Editing keeps the existing update path.

The connector-rebuild step after the write should still run. It probably assumes m_sDeviceDn, so it needs a check for the add case. While here, I'll reset strModel per entry in the list loader so the model does not carry over from one entry to the next. A test should add an MCU through btnOk_Click, reload the list, find the new name, and assert that its type is AP_MODEL_MCU.